The loops that walk the iTunes playlist collection use cryptic local names, `plz` for the playlist under examination and `pz` for its parent folder. The same short forms show up elsewhere in the project (`PlyrStatus`, a misspelled `ElapseIntrevalByms`), which makes the COM release logic hard to read and review. I want these names to say plainly what they hold, so that whoever maintains the release-and-null bookkeeping can follow which object is which. Nothing the user sees should change: the same playlists should be listed and tracks added exactly as before.

Two places in this file iterate `pColl` from 1 to `pColl.Count`. The first builds the list of playlist names. It casts each item to `IITUserPlaylist`, reads its `Parent` and `Name`, and keeps the name only when `SpecialKind` is `ITUserPlaylistSpecialKindNone`, the playlist is not `Smart`, and the parent is null. The second looks for the playlist whose name equals `PlayListName` under the same three conditions, assigns it to `pl`, and adds the track to it. In both, the cast item lives in `plz` and its parent in `pz`. Both go through `Marshal.ReleaseComObject`, either in a `finally` block or in explicit cleanup before the method returns.

Nothing is broken in the logic. The problem is legibility. `plz` and `pz` differ by one letter, and `pl` sits right next to them in the second method with a different meaning: the playlist that matched. Anyone checking whether every wrapper is released exactly once has to keep decoding which abbreviation is which. The comments already have to explain this ("plz is the same wrapper, released with pl"), which is a sign the names are not carrying their weight.

I'll rename `plz` to `playlist` and `pz` to `parent` in both loops. That includes the null checks, the release calls, the null resets, and the comment about the shared wrapper, so the comment still matches the code. I'll leave `pl` alone. It has a distinct role and holds a reference that outlives the loop body, and renaming it as well would widen the edit into the track-adding code for no gain. I also won't restructure the cleanup, for example by folding the two copies of the release sequence into a helper. The point is to keep this a pure rename that is easy to verify by eye, and merging control flow around COM lifetimes is exactly where a subtle double release or leak could slip in. The odd indentation on the `Parent` line in the first loop is cosmetic, and I won't let it distract from the rename.

The edge cases are about making sure the rename changes no semantics. In the matching branch, `pl` and `playlist` point at the same wrapper. The code releases `pl` in a loop until the count reaches zero and then nulls both in one assignment, so the later `playlist != null` check must keep testing the renamed variable, or the wrapper could be released twice. Items that are not user playlists throw on the cast and are swallowed by the bare `catch`, leaving both variables null, so the `finally` guards must stay on the renamed names too. I also need to confirm that neither method already has a local, parameter, or field named `playlist` or `parent` that the new names would shadow or clash with. That still needs a look before I commit to the names.

The same clean-up is going on in the project at large: the `TimerThread` constructor parameter becomes `ElapseIntervalByMs`, `PlyrStatus` becomes `playerStatus`, `TrackState` becomes `trackState`, and the designer wiring for `progressBarSeek.MouseClick` now points at `progressBarSeek_MouseClick`. That last one only compiles if the handler method in the form's code is renamed to match, so I have to make sure it is. Any callers that pass the timer interval by name would also need updating, which is probably none, but worth a search.

Because this is a rename, the main guarantee is that the project builds and behaves identically. A useful check is that the playlist name list contains the same top-level, non-smart, non-special playlists as before, and that adding a track to a named playlist still sets `result` to `AddTrackResult.OK` without the COM references piling up. Beyond that, careful review that every occurrence in both loops was renamed matters more than any new test.